The header comment at the top of BonusTests describes the Level02 layout these tests rely on, but it says nothing about the mud on the way to the chest's bonus drops, which halves the walk. Anyone reading it gets a wrong picture of the walking times, so the comment should mention the mud.

The class comment lists the Level02 setup: the worker at (0,0), the tree at (6,1) with its Chop cost and timings, the chest at (-3,1) whose Open gives six bonus drops at x = -5.5 .. -0.5, y = 0, the gate at (3,2), and the 30 s level bonus that brings the gold time to 60 s. It does not say that the worker crosses mud to reach those drops and that the mud halves the walk. That fact matters to anyone reasoning about timings in these tests, so the comment is incomplete for its main purpose.

I'll add the mud clause straight after the drop positions, since that is where the drops are described, and rewrap the sentence so the gold-time part moves to its own line. Nothing but the comment changes, so no test behaviour changes. Whether any test already relies on the halved walk still needs a look, and no new test is needed for a comment.